The array components register their output pin and raise DataReady using a bare literal 1. That number hides whether it means an output pin group or a run style, and it is easy to misread. Replace these magic numbers with named values so the intent is explicit and consistent across the array components.

Right now the constructor registers "OutputArray" with AddPin("OutputArray", PinType.Output, 1), while the neighbouring pins already pass named values like PinGroup.None. GenerateDataEvents calls RaiseEvent(DataReady, 1) when m_status is "No Errors". The same literal 1 serves two unrelated roles: a pin group in AddPin and a run style in RaiseEvent. Someone reading it cannot tell which is which. I'll use PinGroup.Output for the pin and RunStyle.Normal for the event. Those are probably the members whose value is 1, so behaviour shouldn't change, but I still need to confirm the enum values before relying on that.

The other array components share this pattern, so I'll apply the same replacement across them, including the ClearArray setters that raise DataReady. The search components also use a literal 2 for the NotFound pin and NotFoundReady. I'll leave those alone for now, since I don't want to guess a name for them. A test should confirm that OutputArray is still in the same pin group and that DataReady fires exactly once when the status reports no errors.